The floating "obtain/consume" animation test does not test what the game really does. It writes its own throwaway resource-preload config before building the pools, so it never checks the preload table the game ships. It also calls CreateFlyAni and PlayUIAnimationQueue straight from C#, with a Unity Color and a recorder callback, while real game code calls them from Lua with a colour table and a plain Lua function. The test should drive the flow the way Lua does and build its pool from the real preload config.

Today the test writes a one-entry cfg_res_preload.lua into persistentDataPath, holding only ObtainConsume, and runs it with DoFile. It then waits for CreatePoolEx and calls uGUI_LuaManager's CreateFlyAni directly, passing Color.yellow and LuaRecorder("flown"). Afterwards it calls PlayUIAnimationQueue and checks LuaCalls for one "flown". None of this exercises the path game scripts use. A colour arriving as a Lua table, or a callback arriving as a bare Lua function, could break and this test would still pass. The private config also hides whether the shipped preload table defines the ObtainConsume pool at all.

I'll drop the config write and let InitLua's normal loading supply cfg_res_preload. I still need to confirm the shipped table has an ObtainConsume entry, or the queue Peek will fail. Both calls move into Lua snippets. The colour becomes { r = 1, g = 0.92, b = 0.016, a = 1 }, roughly Color.yellow, so the sprite and text assertions stay meaningful. The callback increments a global Flown rather than using the recorder, so I can see how often it fires. Reading it back with "return Flown" gives a Lua number, so I compare through Convert.ToDouble against 1.0. That confirms the callback has fired exactly once by the time floatAnimationFinish has been sent.

The rest of the test keeps its checks. The item starts inactive with the VIP_1 sprite and "+100", becomes active in the "Ani" state after two frames, the queue empties, and the item is inactive again at the end. The pool test elsewhere also writes its own preload file and asserts that a third missile_1070 fetch returns null. That number came from the fake config, so it needs the same cleanup, and that assertion should go once the real counts apply.